Some classroom behaviours have no test. A student whose EnquireOperator the teacher has not yet answered should still see its own 申请发言 button switch to "发言中..." when the teacher starts its speech, and back when the teacher stops it. A visitor, which is only counted and never listed in the strip, should have its ApplyHost and ApplyRaiseHands requests ignored quietly, whether or not a student is present. When the teacher talks privately to one student, the other student should be stopped, and the teacher's own row should stay as it was. These cases need tests so that regressions are caught.

The existing classroom tests cover entering and hands-up with normal students. They never look at three edge paths. The first is a student that is not yet allowed to respond, where the `_userState.CanResponse` flag on the form is false. The second is a remote user of type Visitor. The third is the teacher's own head row during private voice. I want each path pinned by a test that runs through the real relay, like the other tests in this file.

For the speech case I join a teacher peer and have it stay silent after `teacher.WaitFor(CODE.EnquireOperator)`. That keeps `CanResponse` false, which I assert. Then the teacher sends StartStudentSpeak with `RemoteAnyChatId` set to the student's own id from `_localUser`, and I pump until `btnApplySpeak` reads "发言中...". To prove that the StopStudentSpeak packet has been handled, I send a chat right after it and wait for "王老师: 发言结束" in `tbChatBox`. Packets are handled in order, so once that chat shows up I can check that the button says "申请发言" again. A fixed sleep would be slower and flaky, so I don't use one.

The visitor test is harder because a failure could be silent. Received text is handed to the form through BeginInvoke. Mono keeps an exception from a BeginInvoke'd call inside its IAsyncResult, and nothing ends that result. So a handler that throws on an unknown user, for example when it looks up a visitor that is not in `_notActiveRemoteUserList`, would go unnoticed. I wrap `ANYCHATAPI.SystemSetting.Text_OnReceive` in a recording delegate that calls the original handler, logs any exception and rethrows it. Because it rethrows, the handler behaves the same as before. `NoErrors` then asserts the log is empty. A global thread-exception hook would not see these exceptions, which is why I wrap the delegate itself.

The visitor case runs twice. In (a) there is no student yet and `_activeStudentUser` is null. In (b) a student has joined and become active. Each time the visitor sends ApplyHost and ApplyRaiseHands directly to the teacher, followed by a chat as an ordering marker. In (b) a chat from the student must still arrive afterwards. Throughout, the strip must stay empty and the active student must not have `IsOperator` set. Before all this I wait for `lbVisitorCount` to read "游客 1", which confirms the visitor was counted and not listed. The visitor needs its own id, so I add a `VisitorId` constant of 5.

For private voice I need two helpers. `Heads` reads `_userHeadImageList`. `Shown` reads Control's private `is_visible` field, because on Mono `Visible` also depends on the parents, which would make the assertions depend on layout. If the field is missing, `Shown` falls back to `Visible`. With two students listed, I click 语音私聊 and then 私聊 on 李明's row. The test expects a StopUserAudio at 张华 whose `RemoteAnyChatId` is the teacher. It also expects 李明's button to read "私聊中", 张华's button to be hidden, and the teacher's own `PrivateVioce` toggle to stay shown with its text unchanged.

Another test file gets a matching check in its private-voice sequence: after 私聊 on the student, the teacher's own mic toggle must still be shown. I still need to look at whether the form itself handles all of these paths correctly today. If any of these tests fails, the fix belongs in the form, not in the tests.